The background-image packing and unpacking code in DownloadTool uses local names that hide what they hold. A two-byte Modbus CRC buffer is called crc32. The count of 0xFF padding bytes up to a 4096-byte boundary is called syz. A running read position through the address/length tables is called i2. There is also a one-use variable i0. Anyone checking the binary layout has to work these out again each time. The code should read clearly while producing and parsing exactly the same bytes as now, so the file format the device expects does not change.

The packing code builds a lookup table and appends a checksum from modbus.GetCRC into a two-byte array. When the total size is not a multiple of 4096, it pads with 0xFF bytes. When source names exist, it lays out a name section whose offsets start after 8 bytes per image. The reader walks two tables with one cursor, i2. First it walks the name table at bimg_shift, whose addresses are relative to bimg_shift. Then it resets the cursor to 7 and walks the image table, whose offsets are absolute. Each entry is a four-byte address followed by a four-byte length.

None of this is wrong in behaviour. The trouble is that the names mislead. crc32 suggests a 32-bit CRC, but the buffer is two bytes and is filled by a Modbus CRC routine. syz means nothing. i2 hides that it is a byte offset into the table. i0 only exists to be copied into addr. The fix is to rename, not restructure: tableCrc for the checksum, paddingCount for the fill size, and tableOffset for the cursor. The i0 temporary goes away, and addr is set to 8 * images_count directly.

I thought about giving each table in the reader its own cursor, since the second loop reuses the same variable after the reset to 7. Keeping one tableOffset matches the current flow and keeps this change a pure rename. A split would need more care around the bimg_shift start and would gain little. The padding loop could also become a library fill call. I leave its form alone, including the redundant sz = 0 before the for loop, so the padding logic stays visibly the same.

The edge cases are the ones the comments already describe, and they must stay the same. With no images, nothing is padded and no trailing checksum follows. When the file is no longer than bimg_shift, the names stay null. The CRC length argument, converted.Count + 2, must be kept exactly as it is. Nothing outside the local scope refers to these names, so no other code should need to follow. I am doing the same kind of cleanup in the text-display code: dropping an unused lDefVal, and renaming _iTxt and texiIdx to valueIndex and textIdx.

A test should round-trip a set of images, with and without source names, through pack and unpack. The packed bytes should match output from the current build byte for byte. That covers the table checksum, the padding to a 4096-byte boundary, and the name offsets, such as entries (16,5) and (21,8) for names of 5 and 8 characters. The test should also confirm that the names and image bytes read back unchanged.